The project services cannot yet serve a command that imports converted drawings. The command has no way to attach a finished studio document to the open project and log it under the user's task. It also cannot let the user pick several files at once, nor report which file filter was last used. Without an open project, nothing should happen.

Today the project services class holds the active project, the cover sheet (ProjectDeckblatt) and the MessageLog, and nothing else. The new import command has to hand a converted document over to the project and report it in the log. It also needs a file dialog that allows multiple selection and returns the filter the user last chose. The interface is gaining both members, so the class must implement them. For the document, I cast ActiveProject to Project and return silently when it is null. That fits the adapter that only enables the command while a project is open. Then I call AddDocument and log an info entry with the task's Name and the document's DocumentFile.

For the dialog I use the WPF OpenFileDialog with Title, Multiselect and FilterIndex. If the user cancels, fileNames is an empty array rather than null. selectedFilterIndex is always read back from the dialog. No Filter string is set, so FilterIndex probably has no effect yet. Tests should cover the no-project no-op and the logged message.